The tower skill table form no longer builds now that a tower's skill index is no longer a plain integer. The form reads each skill's level from the card's level array using that index, and those lookups are now rejected. The form should compile again and keep showing the same unlock state, level and upgrade cost for each tower skill.

For each skill id the form calls tower.GetSkillIndex(id) and uses the result in several places. It stores it in item.SkillIndex, passes it to GetSkillUpgradeCostValue, and uses it as the subscript into cardbase.SkillLevels. That subscript drives four things: the unlocked check (IsSkillUnlocked or a level not below 1), item.Skilllevel, the null check on GetSkillUpgradeCostDataById, and the cost lookup inside that check. GetSkillIndex probably now returns a non-int type, such as an enum or an unsigned value. An array subscript does not accept that type implicitly, so these four accesses stop compiling.

The smallest fix is an explicit (int) cast at each SkillLevels subscript. I won't revert GetSkillIndex's return type, because other files probably rely on the new type. The calls that take the index as an argument, item.SkillIndex and GetSkillUpgradeCostValue, I leave as they are. They probably accept the new type directly, but I still need to check their declarations. The cast keeps the numeric value, so the unlock rule, the level shown and whether a cost appears at max level should all stay the same. It only holds if the new type's underlying values still match the array positions, which needs a look. A test should check that a tower with known skill levels gives the same IsUnlocked, Skilllevel and Upgradecost for each skill, including a skill at max level where no cost data exists.